In CoreXmlClassicFormat, the two methods that build a serializer store the result of context.GetSerializer(encoding) in a temporary `result` variable and then return it on the next line. This is noise that makes the factory code harder to scan. It should return the serializer directly, with no change in behaviour.

Both serializer-building paths in CoreXmlClassicFormat end the same way. They construct a CoreXmlClassicSerializerContext<TModelInterface>, or receive one, and then assign context.GetSerializer(encoding) to a local named result that is only returned. The variable is never inspected, transformed or logged. It is redundant, and returning the call directly makes the intent plain.

I will collapse both sites to a direct return and keep the existing comment about the context building serializers for other encodings. Pulling the shared tail into a helper is not worth it for a one-line call. Nothing else in these methods depends on result, and the context arguments stay as they are, so the return value and any exceptions are unchanged. No new test is needed. The existing serializer tests should still pass, since they confirm that both paths still return the serializer for the requested encoding.